The Xtran input-channels tree node no longer matches the rest of the Dms configurator tree. Its graph node type is a dedicated input-channels graph node. The module and outputs nodes have moved to the shared XtranModuleGraphNode and to the renamed tree-node classes. This node still builds dynamic input channels with the old tree-node and graph-node types. The result is a tree that does not build cleanly together and is inconsistent. The input-channels node should sit on the module's graph node, as the outputs node does. It should also create and remove its dynamic input-channel children using the current class names.

Today DmsXtranInputChannelsTreeNode derives from HierarchicalTreeNode<DmsXtranInputChannelsGraphNode, DmsXtranModule, DmsXtranModuleTreeNode>, and its constructor takes that dedicated graph node. Its ConfigurationObject is already a DmsXtranModule. The module tree node, which I take to be the parent type here, is now built on XtranModuleGraphNode. DmsXtranOutputsTreeNode has also switched to XtranModuleGraphNode with DmsXtranModuleTreeNode as parent. So a separate graph node type just for the input-channels subtree no longer fits the model.

I will change the generic argument and the constructor parameter to XtranModuleGraphNode and keep DmsXtranModule and DmsXtranModuleTreeNode. This mirrors the outputs node. I prefer it to keeping the old graph node type alongside the shared one. The children also change. CreateDynamicInputChannelTreeNode now builds a DmsXtranDynamicInputChannelConcreteNode. ConfiguratorGraphFactory.GetNode gets a lambda that creates XtranDynamicInputChannelGraphNode. The type pattern in RemoveChildNode has to switch to the same concrete type, and this part needs care. If creation and removal disagree on the type, the switch falls through for real channel nodes. They would then stay in m_inputChannelNodes and never get Parent cleared or a removal notification. m_inputChannelNodes is probably declared with the old child type, so its declaration needs a look as well.

The ordering stays as it is. Creation adds the node to the list, sets Parent, then notifies. Removal takes the node out of the list before clearing Parent and announcing. The module tree node, or whatever constructs this node, must now pass an XtranModuleGraphNode, so I still need to check that call site. A test should create a dynamic input channel and remove it again. It should confirm the child appears with Parent set, and that after removal it is gone from the children, Parent is null and a removal was announced. It should also confirm that GetNode returns the same graph node for the same channel.